Downloading an update does not work, because the server now encrypts its reply with the public key the client sends for that download, and the client reads the reply as if it were plain text. The file list and the data that follow come out unusable. The client should turn the encrypted reply back into the container text before reading it, and should log what it does along the way.

Right now the download path creates a fresh infoBoxKrypt, sends its PublicKey through Set2UpdateGet, and then keeps only element [0] of what DoFunctionString returns. That string goes straight into minfoCont.TypeXML_String in both the CompressAll branch and the else branch. That worked while the server answered in plain text. With an encrypted reply, the file list that FileGet reads by index is garbage. There are smaller faults too. The log line says "Zeilen", but it prints the character count of one string. The null check comes only after indexing, so it cannot protect anything.

I want to keep the whole string array and pass it to infKrypt.DeEncrypt with false. The same infKrypt holds the private half of the key pair that was sent, so it has to be the one that decrypts. Its plain result then goes into TypeXML_String in both branches, and compression handling stays as it is. I also want to attach the object's Status event to Logging, so that decryption progress and errors show up in the existing log. Doing it this way makes the Length really count lines and makes the empty check meaningful before anything is decrypted, though the log line still reads Received.Length before the null check. I still need to confirm that infoBoxKrypt offers a DeEncrypt that takes a string array, and that the server side encrypts with the sent key. A test should run an encrypted multi-line reply through this path, check that FileGet yields the expected entries up to the empty-name terminator, and check that an empty reply is skipped without trying to decrypt it.